The PregledTests fixture numbers its weighings as one running count across the previous year and the current one. Whether that numbering holds depends on the machine's registry setting for resetting weighing numbers at the new year. If that setting is on, the review tests fail or behave oddly. The tests should give the same result on any machine and leave the user's stored settings as they found them.

The fixture constructor saves weighings E and F dated last year, then A and later ones dated today, and the tests expect the weighing numbers to follow on across the year boundary. The numbering in the saving code reads PonistavanjeBrojaMerenjaZaNovuGodinu, which lives in the registry like PrikazStampe and the others the class already snapshots. So a developer machine with the reset turned on restarts the count at the new year, and the fixture stops matching what the tests assume. The fix is to pin it to "0" in the constructor right after OtvoriVezu and before the first Sacuvaj.

Because the value is written to the registry, I also add the key to the ZapamtiPodesavanja list in dicPodesavanja. That way it is restored together with the other keys when the test class cleans up, the same pattern the class already uses. Other test classes are probably being tightened the same way for other settings they implicitly depend on, for example TezinaUTonama and PraznoZaglavlje. What the tests should pin down is that numbering continues across years no matter what the machine setting was beforehand.